When a long operation finishes or aborts, the background elaboration worker can be restarted by receivers that are still delivering results during teardown. Work then resumes after cancellation and runs against a shutting-down UI. Once shutdown begins, no new elaboration run should start.

Today the finally block cancels elaborationThreadBack with CancelAsync, closes wait_form, and only then calls StopReceivers. During that window a receiver can still enter the queuing path. That path checks only that elaborationThreadBack is non-null and that IsBusy is not true before calling RunWorkerAsync. If the worker has just finished or been cancelled, it is no longer busy, so a late item kicks off a fresh run right after we asked it to stop.

My plan is to call StopReceivers first in the finally block, before cancelling the worker. I also want the restart check to respect a _receiversStopping flag, which StopReceivers probably sets; I still need to check that it is set before receivers are actually torn down. Reordering alone leaves a race, because a callback already in flight can pass the IsBusy check. A test should show that after finally begins, an incoming item is queued but RunWorkerAsync is never invoked.